The stock row view for employee product stocks uses the older form of the shared row widget helpers: extra layout flags on the icon and text calls, and a named tuple in the display-property override whose names are inconsistent (one is misspelled "valufColor"). Those helpers are being simplified across all list views. This view needs to build against the new form while still showing the same icon, product code and quantity text.

Right now `OnUpdate` calls `SetIcon` with `propertyCenterVertical: false`. It also calls `Text2Widget.SetText` with `isLongText: true` in two places: for the product code label, and for the coloured quantity label built from `FormattedQuantity`. The quantity label is primary when `RQuantity` exceeds `Quantity`, secondary otherwise, and disabled when the quantity is not positive. The `GetDisplayPropertyInfo` override declares its tuple as `(label, value, valufColor)`. Its names, and that typo, match neither the other row views nor the base. The sibling sales and receipts views are moving to unnamed `(String, String, Color)` and dropping their extra `SetText` flags. So the shared helpers and the base signature are probably changing together, and this file has to follow.

I could keep local overloads to carry the old flags. That would split the API again, so I'll drop the arguments and rely on the defaults. The override keeps returning `(null, null, UIHelper.TextColor)`, so the fallback does not change. The risk is in behaviour. Once the flag is gone, a long product code or quantity label may wrap or ellipsize differently. The icon may also now centre vertically where it used to sit at the top. Both need a look on a phone-sized row. Other callers of these helpers still need updating. A test should check that the row shows the code label and the three quantity colours for their conditions, and that the build has no override mismatch.